The dashboard's diplomacy import gets each guild's role from the relation's colour. The colour is not the diplomacy role the import expects. As a result, guilds can land under the wrong category. The import should receive the guild's actual diplomacy state name, as the game client reports it. The dashboard can then sort allied, warring and custom-state guilds correctly.

At present, GetDiplomacyGuildSnapshots builds each DiplomacyGuildSnapshot with Role set to r.colour.ToString(). The relation stub carries only a guild id and a colour, because GuildDataMessage reads just those two fields per relation. The game sends a separate diplomacy state byte after the colour. That state carries the names the import reads, such as Neutral, Peaceful, Aggressor, WarStateStrong and StateCustom1. So I'll add a state enum, read and write that byte in GuildDataMessage, and map Role from r.state instead. I won't try to derive a role from the colour: several states probably share a colour, and custom states cannot be told apart that way. The snapshot's doc comment also changes to say Role is the state name.

For the test, I'll extend the ClientManager startup test. A real started client gets a GuildDataMessage appended to its GLClient frames.txt as a receiver frame. The relation has a guild id and state StateCustom1, with no colour set. The test waits until a snapshot shows up and checks that Role is "StateCustom1". This pins down both the wire decoding and the name the dashboard sees. The session test should check the decoded state too.